The navigation helpers use placeholder parameter names like `text`, `text2` and `items`. These say nothing about what the caller passes, so anyone calling `MobilisationOverviewNavigateCrewPoolVesselDetailsDialogView` or `MobilisationOverviewNavigationCrewScheduleActivityView` has to look at the target view model to learn the meaning. The parameters should get descriptive names, and the interfaces and implementations should agree. Navigation behaviour stays the same.

In the mobilisation overview navigation class, the crew pool vessel details dialog method takes a navigation context and a string called `text`. It forwards that string unchanged to `NavigateToView` for "MobilisationOverviewDashboard"/"CrewPoolVesselDetailsDialogView". The crew schedule activity method takes a dictionary called `items` and forwards it to "CrewScheduledActivityView". The string is the mobilisation cell identifier, so I name it `mobilisationCellIdentifier`. The dictionary is a generic navigation parameter bag, so I name it `parameter`, the same name I'm using for dictionary arguments in the other module navigation classes, such as ManagementOfChange, OfficeManagementOfChange and OnboardCrewing.

Only the names change. The types, the view keys and the order of arguments passed to `NavigateToView` stay exactly as they are, so callers that pass arguments by position are unaffected. The matching interface declarations must be renamed too, or they drift apart from the implementations. Callers that use named arguments like `text:` or `items:` would stop compiling, so I should search for those. Existing navigation tests only need to keep passing, with no new behaviour to pin down.